The main form code no longer builds. It calls a cut routine, the sound helper and the unhandled-exception dialog by names and argument types that don't match their current definitions. I want the form to compile again so that cutting, the completion sound and custom error reports work, and so the test suite can run.

Right now the single-file cut handler calls Cut with BatchMode.SingleFile. The sound call passes an unsigned literal, 0x1u, as the flags. The custom-error path fills the exception dialog through SetErrorTitle and SetErrorText. These probably no longer match the members as they exist now: the cut routine is CutFile, PlaySound takes int flags, and the dialog exposes SetEmailSubject and SetLogText. I will point the call sites at the real members instead of adding alias wrappers, because wrappers would leave two names for the same thing. The flag value stays 1 and only its type changes. The dialog still gets "Custom Error" and the same text.

The other form part needs the same treatment. Its batch cut call changes. Its sound call should cast the SoundFlags combination to int. Its trackbar jumps should use CurrentFrame. A test should confirm the build, and that a single-file cut re-enables the cut button and menu item afterwards.